Once Thor has recalled Mjolnir into his hand, the hide key should sheathe the hammer onto his left thigh. The hammer should be seen hanging there rather than vanishing or staying in his grip, the way other carried gear is put away.

The recall test already confirms that holding the throw key with empty hands brings the hammer back: `Holds(player)` turns true and the hammer that was lying on the ground is gone. After that point the hammer's behaviour is not checked. I want the hide key, R in the test, to take it out of the hand and show it on the body. The natural place is the left upper leg, which I can look up through the visual's `Animator` with `GetBoneTransform(HumanBodyBones.LeftUpperLeg)`. That is sturdier than a hard-coded offset from the player's root, because the bone follows the animated pose.

The other files will probably need to handle the hide input while Mjolnir is held and to keep a `MjolnirModel` parented at the thigh. The test should check two things after the tap: `Holds(player)` is false, and at least one `MjolnirModel` among the player's children sits within 0.25 of the thigh bone. A loose distance copes with small offsets in how the model is placed.